The config loader that reads JSON files from the streaming assets Config folder has no test. Nothing checks that string-valued entries become ints, floats, bools and strings, that key lookup ignores case, or that a missing file is reported as a failed load rather than appearing as an empty config. A small test should pin these behaviours down, so that regressions in how game settings are read (lives, gravity, cheat flags, hub scene) get caught.

BasicConfigData takes a file name and probably resolves it under Application.streamingAssetsPath in a Config subfolder. Init returns whether the load succeeded. GetValue takes a ref out-parameter overloaded by type, and BoolConfigs is a dictionary exposed by name. The test suite already stands up a SceneRun so Unity statics such as streamingAssetsPath are usable, and I want to test this the same way. I write a real file with Directory.CreateDirectory plus File.WriteAllText. Mocking file access is the other option, but it would bypass the path resolution, which is part of what I want covered. All values in the JSON are quoted strings, so the test also checks that the loader parses "3", "9.5" and "false" into typed values and does not just use JSON number types.

The cases I want asserted are these. Looking up "LIVES" finds the lowercase "lives" key, so lookup ignores case. "9.5" parses to 9.5f; that value is exact in binary, so an equality assert is safe, though it probably depends on invariant-culture parsing. "false" lands in BoolConfigs as false. A string value comes back unchanged. Init on a file name that does not exist returns false. I use a distinctive file name, core-test.cfg.json, so it doesn't collide with real configs. The file is left in place after the run, which is harmless because the next run overwrites it. I need using directives for System.IO and Melbetix.Unity.Config. This fills the J20 slot in the numbered tests.